The scripting wrapper for geometry-construction features is full of explicit casts of `ViewModel`, for example to `ToyViewModel<GeometryConstruction>`, `MeasurementTargetViewModel<GeometryConstruction>` and `EditableDataValue<bool, bool?>`. The wrapper is already typed on its view model, so these casts restate types the compiler already knows. They make one-line getters hard to read. They also hide which conversions actually matter. The same pattern shows up in several other wrappers. I want these members written against the typed view model directly, with every scripted property and method behaving exactly as it does today.

`IN_Feature` derives from `IN_ConstructionBase<...>`, and the type argument is a view model type in `UI.BusinessLogic.ViewModels.Toys`. Even so, almost every member re-casts `ViewModel` before using it. It goes to `ToyViewModel<GARSALIA.Data.Metrology.GeometryConstruction>` to reach `Facade`, `Toy`, `Name` and `GetToy()`. It goes to `MeasurementTargetViewModel<GeometryConstruction>` to reach `ProjectionPlaneVm`. `MakeVectorGroup` is cast to `EditableDataValue<bool, bool?>` before calling `CommandWhenChanged`. In `ToleranceDeviation`, the provider is cast to `IToleranceProvider<ISetHighTolerance>` before `GetTolerance()` is called. Some reads end up wrapped in three or four pairs of parentheses, as in `FitHighTolerance` and `GetActualPath`.

These casts are there because the class was probably written when `ViewModel` had a weaker static type. With the generic base in place, the typed property already exposes these members, so each cast just names a base type the value already is. I plan to drop them and call the members on `ViewModel` directly. The explicit casts that do something stay. Converting `GetToy()` to `ISetToleranceProvider` is a real narrowing, and the doc comment says it throws for other constructions. Converting the result of `GetTolerance()` to `SetToleranceDeviation` is also real. The `as IN_Plane` on the result of `ObjectFactory.Wrap` stays too, because `Wrap` returns the general wrapper type. The other wrappers follow the same idea: `IN_Alignment`, the angular and linear dimensions, the paraboloid, the slot and the multi-pass settings. So the change belongs across the whole set, not in this one file only.

I prefer this to adding helper properties such as a private `Construction` accessor. A helper would just move the noise somewhere else. The generic parameter already is that accessor.

Removing an upcast is not always a no-op in C#, so I need to check a few things. If the concrete view model type hides `Facade`, `Toy`, `Name` or `GetToy()` with `new`, calling through the derived static type would pick a different member than the base-typed cast did. I need to confirm no such hiding exists. The same applies to `CommandWhenChanged` on `MakeVectorGroup`. The comment there says the cast is what makes the change go through the command path. That only holds without the cast if `MakeVectorGroup` is already statically typed as `EditableDataValue<bool, bool?>`, or as a subtype that doesn't shadow the method. The comment's wording probably needs a look so it doesn't describe a cast that is no longer there. For `ToleranceProvider.GetTolerance()`, dropping the interface cast is only sound if `ISetToleranceProvider` resolves `GetTolerance()` without ambiguity. If it inherits several `IToleranceProvider<T>` variants, the call would not compile, so that needs checking.

The runtime behavior should stay the same. These casts could only have thrown if `ViewModel` were not the declared type, and the generic constraint already rules that out. The null handling stays as it is. `FitHighTolerance` and `FitLowTolerance` return `double.MinValue` when `GetTolerance()` yields null. `GetActualPath` and `GetNominalPath` return null through `?.` when there is no actual or nominal. `SetProjectionPlane` still throws `ScriptCommandException` when `LastResult` is false, with the same message text.

Tests should pin down that the refactor keeps behavior. Setting `MakeVectorGroup` should still produce an undoable command and not a direct write. Creating cardinal points should affect only this feature. Setting a projection plane should work, and a failing one should report the plane and feature names. The tolerance getters should return `double.MinValue` when no tolerance exists, and the converted bounds when one does. The `MaxPoints` getter and setter should round-trip through `SetPropertyOrFieldCommand`. The path methods should return null for missing actuals and nominals. A clean compile across all the touched wrappers is the main check that no member resolution changed.